Toggling the segment's "show elements" option, changing the element radius, or selecting and deselecting the segment throws a null reference error when some elements have no sphere object. These actions should simply skip those elements so the rest of the view keeps updating.

Right now the handlers for ShowElements and ElementRadius, and the selection-visibility code, loop over Elements and touch e.Ball.Sphere without checking it. Any element whose Ball has no Sphere makes the whole loop throw. That stops the remaining elements from updating, and in the selection path it also stops the spring arrows from being toggled. Elements probably end up without a sphere when spheres are only built in some cases, but that still needs a look.

The narrowest fix is to guard each sphere access with a null check and leave the surrounding logic alone. I'm not putting the check further up, for example skipping the whole element, because in the selection loop the arrows on e.Ball.Spring.Springs must still be updated when the sphere is missing. I'm also not forcing a sphere to be created there, since these handlers only set visibility and scale. m.Dem.Arrow is accessed the same way and may deserve the same guard, but I'll leave that as a separate check. A test should use a mix of elements with and without spheres. It should confirm that toggling ShowElements, changing ElementRadius and changing selection throw nothing, that the existing spheres get updated, and that the arrows still follow selection.